Two names in the form code are hard to read. The Load handler's first parameter is called `a` instead of the usual `sender`, and the local that holds the KOD value read from the form-type row is called `akat`. Both should get clear names that say what they hold, without changing behaviour, so the code is easier to maintain.

The Load handler of frmTrObroKoeficienty declares its sender as `a`. That works, but it breaks the convention every other event handler follows, and it suggests the argument means something special. Further down, the code reads the KOD column from Rows[0] of the table returned by the lookup on @kod into a local `akat`. It maps "NOW" to "N" because gcu has no "NOW" item, then passes the value to fce.LookupAndSetValue. The name `akat` does not say what the value is. `kodDruhu` names it as the code of the type (druh), which fits the table variable tableTiskopisDruh.

This is a pure rename. The parameter is only a name in the method signature, and handler wiring binds by method, not by parameter name, so nothing else needs to change. I still need to confirm that `a` is not used anywhere in the Load body. The local is used only within this block, so I rename every use together. The "NOW"→"N" mapping and the lookup call stay as they are. No new test is needed beyond checking that the form still loads and that gcu still shows "N" for a stored "NOW".